The main form's code no longer compiles against the shared constants it uses. It refers to load-status, message-type, progress-status, web-page, dialog-type and file-type members by names the constant definitions do not appear to offer, and it calls DoEvents without qualification. Every reference should point at members that exist, choosing the nearest meaning: warnings stay warnings, informational notes stay informational, and each file filter keeps its current text. The form should build again and behave as it does today: scope updates, the file dialogs, the help and FAQ pages, and the Replace Data progress reports.

This part of frmMain sets a map's load status in the list view, builds open and save dialogs with a filter chosen by file type, reports warnings and information through gEventProgress, drives progress for Replace Data and opens help web pages. Each of these names an enum member: enumLoadStatus.eInScope, eInvalidFile, ePropertiesLoaded; trdlgType.trOpen and trSave; the trFileType.tr* family; enumMessageType.mcWarning and mcInformation; MessageStatus.eMajor; enumWebPage.pwAnalystEditionHelp and pwFAQ. After scope changes it also calls a bare DoEvents().

Those names probably no longer match the constant definitions. Other parts of frmMain and mdlMain are being moved onto the same vocabulary: trFileType.intStyleSheet, trdlgType.intOpen, enumMessageType.trException, MessageStatus.trLow, enumLoadStatus.trIncorrectFileExtension, enumWebPage.trWebSupportForum, and ProcessNavigatorSupport.DoEvents() in place of the bare call. I want this file to follow the same naming so the whole class compiles with one consistent set of members.

Most renames map one to one. The dialog types become intOpen and intsave. The file types become intDatabase, intFieldSpec, intLogFile, intStyleSheet, intHTML, intTextFiles, intVisioFiles, intVisioVDXFiles, intVisioTemplates, intHTMLorTextFiles, intStencilFiles and intXMLFiles. The help and FAQ links become trWebHelp and trWebSupportFAQs. The load statuses need more care. I plan trOpenInVisio for the in-scope case, trInvalidMap for an invalid file and trFull for a map whose properties have loaded. Those are the closest meanings I can find, but I should check the enum comments and how SetMapLoadStatus renders each value, because the icon or column text shown to the user depends on them.

Message severity is the riskiest part. mcWarning becomes trException and mcInformation becomes trMessage. The same warning-to-trException mapping is being used elsewhere in the class, so I am keeping to it rather than inventing a separate warning level. Still, I need to look at what ReportEvent does with trException. If it shows an error dialog or logs differently from a warning, the "no maps loaded" and "invalid default path" messages will look harsher than before. MessageStatus.eMajor becomes trLow for the Replace Data begin and end calls, to match the adjusting-scope code. Whether trLow is really the right priority for a user-started bulk operation is worth a second look.

Some things must not change: the filter strings themselves, the Visio version check against 15 that chooses between the XML and vsdm/vsdx filters, the Case Else fallback to all files, the My Documents fallback after an invalid default path, and the dr = Cancel guard around RaiseProgressEnd. Only the enum references and the DoEvents qualifier change. Callers of GetFile in other modules must pass the new dialog and file-type members too. mdlMain is being updated for the stylesheet call, but any other GetFile call sites still need checking so no stale trFileType names remain.

A test should pin down that GetFile builds the right dialog type for intOpen and intsave, and the expected filter for each file type, including both branches of the Visio version check. Marking a map invalid should set the invalid status and raise the unanticipated-exception event with mc_strInvalidMap. With no maps loaded, Replace Hyperlinks should report an informational message and Replace Data a trException message. Beyond that, the project building cleanly is the main confirmation that no stale member names are left.